Combo state leaks in the drift/combo system. A combo that times out with fewer than two multiplier steps is never cleared, so a later drift continues the old combo instead of starting fresh at one times. A drift that ends after a crash or after the session ends is never stopped, so its style may never count. The HUD multiplier also stays stale after a reset. Each combo should end cleanly, and items should be stopped even once combos are blocked.

In OnComboTimedOut the code returns early when _comboMultiplier is below 2. That skips both the celebration SFX and Clear(), so small combos stay pooled until a later combo completes or a session starts. Clear() itself sets _comboMultiplier straight to 0 and does not publish, so the HUD keeps the old value. StopComboItemInternal bails out whenever CanCombo() is false. After damage or the session end, a stop for an id that is still active is dropped, and that id is left in _activeInstances. I want the timeout to always call Clear() and to play the SFX only when the multiplier is at least 2. Clear() should go through SetComboMultiplier(0) so the reset is published.

For stops, I'll keep the CanCombo gate but let an id that is still in _activeInstances through, so its stop always ends it. Opening the gate completely would let stray stops act when combos are blocked. Because damage and the session end probably clear the combo, later stops usually find nothing to end, and I still need to check how crashes interact with clearing. A test should cover three things: a lone drift pays 25 at one times, a second drift after the 2s timeout shows COMBO_MULTIPLIER as 1, and a crash mid-drift still counts 50 toward LIFETIME.STAT_STYLE_TOTAL.